The test suite has one class that builds a fresh database in a temporary folder, and its setup is tied to the DataManager tests. Analysis and image-version tests need the same throwaway database and the same helpers without copying that setup. The shared fixture should serve every test class and no longer describe itself as cellAnalyst-only.

Right now DataManagerTests does everything itself. Its constructor creates a GUID-named folder under the temp path and sets up _root. It also has helpers such as NewAlbum and NewImage, and NewImage ends by calling DataManager.InsertImage. Its IDisposable cleanup belongs to the same class. I want a new test class for BulkAnalysis, analysis history and image versions that starts from this same state. Making it inherit from DataManagerTests would be wrong, because xunit would then run every DataManager fact a second time under the new class.

So I'll move the fixture into an abstract base class, DatabaseTest. Its constructor becomes protected, and _folder, _root and the helpers stay protected or static so subclasses can reach them. DataManagerTests then only derives from it and keeps its own private helpers, such as Names. Because the base is abstract, xunit never instantiates it. I'll also make the doc comment general, so it no longer names cellAnalyst's MainWindow. Every existing DataManager test should pass as before. The new analysis tests should pin down that each test still gets its own isolated database.